When a dimension built from a source table goes into the tabular model, it carries only the surrogate key and the source primary key. It lacks the row's CompanyID and DataSourceID, so multi-company or multi-source data can't be told apart or joined correctly. Expose both as dimension attributes.

The dimension class overrides several base members. For CompanyID and DataSourceID, though, it adds nothing to DwhColumns, so the warehouse columns list only what the user picked plus the key. The main table, when it is a StageTableObject, already offers AddCompanyIdColumn and AddDataSourceIdColumn, which probably return the system stage column or null if the table has none. I'll override AddCompanyToDwhColumns and AddDataSourceToDwhColumns and have both call one private helper. The helper returns null for a missing stage column. Otherwise it looks for an existing DwhColumnObject bound to that stage column and only creates one, flagged true, when none exists. That keeps repeated calls from duplicating columns. A non-stage main table also just yields null.

I still need to check where the base calls these overrides, so the columns land in the expected order. A test should pin that the tabular table's columns become DimPKID with the key-attribute description, then CompanyID, DataSourceID and the source key, each with the base-attribute description and matching source column.